The path string extension methods, such as normalizing a relative path or making sure a path ends with a directory separator, only resolve for code that imports the utilities namespace. Callers in the root SoldeLor namespace and its child namespaces should be able to use these extensions without an extra using directive.

Right now StringPathExtensions lives in SoldeLor.Utilities next to RelativePathCompare. Its two methods, EnsurePathEndsWithDirectorySeparatorIfNotEmpty and NormalizeRelativePath, just forward to PathHelper. Because C# only finds extension methods through the containing namespace or an imported one, any file outside SoldeLor.Utilities has to add a using for it before it can call these methods. I'm moving the class into a separate SoldeLor namespace block in the same file. Extension methods declared in an enclosing namespace are found automatically from nested namespaces, so code in SoldeLor.Syncing or SoldeLor.Client can call them with no import. The method bodies stay the same and RelativePathCompare stays in Utilities.

PathHelper probably still resolves from the new block, since the methods already referred to it unqualified, but I need to confirm its namespace is reachable from there. Existing callers in SoldeLor namespaces that import SoldeLor.Utilities keep working. Any file that calls PathHelper.NormalizeRelativePath explicitly is unaffected. The build is the main test. A small test should confirm that code in a SoldeLor child namespace can call path.NormalizeRelativePath() without the Utilities import.